The dashboard has three problems. First, when the team-related sections are shown or hidden (assessment, coaching, enhancement and similar), the tab strip does not follow, so users can see tabs for sections they cannot use or miss ones they can. Second, the "Evaluating" tile decides whether it has data from the not-attended figure, so it can show zero or a wrong value. Third, when loading assessment data fails, the page still acts as if the data arrived, so it is never fetched again. All three should behave correctly.

In the block that sets the visibility flags, one branch turns TeamEnhancementVisible and the other team flags on or off based on the user's data. The else branch sets TeamAssessmentVisible, TeamCoachingVisible, MyEnhancementVisible, TeamEnhancementVisible and the rest to false. Neither branch rebuilds the tabs afterwards. So the tab collection keeps whatever state it had before the flags changed. I need to call the existing LoadTabs after the flags are final, in both branches. Otherwise a user whose role drops to the else path would still see stale team tabs. I'm putting the call at the end of each branch and not after the whole if/else, though either place keeps it inside the try. A failure in LoadTabs then reaches the same catch and alert as the rest of this method. It is awaited so that any work after this block sees the rebuilt tabs.

The dashboard tiles are built from _Dashboarddata[0]. Each tile's Percentage is guarded by a null check on a nullable field before Convert.ToInt32 runs. For the Evaluating tile, the guard checks NotAttendedPercentage but the value converted is EvaluatingCount. That is wrong in two ways. If EvaluatingCount has a value but NotAttendedPercentage is null, the tile shows 0. If NotAttendedPercentage is set but EvaluatingCount is null, Convert.ToInt32 gets a null nullable, which probably yields 0 anyway, but only by accident. The fix is to null-check EvaluatingCount, the same way the Evaluated and NotEvaluated tiles check their own count fields. Count and TotalCount stay as they are.

In LoadAssessmentData, the catch shows an alert through globalAlert.DisplayAlert but leaves isAssessmentsretrieved unchanged. That flag probably gates whether assessments are fetched again. If it was set to true before the failing call, or was already true from an earlier load, the page will skip future loads and the user is stuck with empty or stale data until the view model is rebuilt. Resetting it to false in the catch lets the next appearance or refresh try again. I'm setting it before the alert so that the flag is already correct if the alert is awaited and something triggers a reload meanwhile. I still need to check where else the flag is read, to confirm that false really means "retry allowed" and does not trigger a retry loop.

For edge cases: LoadTabs will now run on every pass through the visibility logic. That should be fine if it clears and rebuilds its collection. If it appends instead, tabs would duplicate, so I'll check that before relying on it. The else path covers the case with no team data, and the tabs should drop to the personal ones only.

Tests should check three things. Toggling the team flags in both directions produces a tab set that matches the visible sections, with no duplicates after repeated loads. The Evaluating tile's Percentage follows EvaluatingCount when NotAttendedPercentage is null, and stays 0 when EvaluatingCount is null. A thrown exception inside LoadAssessmentData leaves isAssessmentsretrieved false, so a later call fetches again.